Once a live capture session is cancelled, the next session stops straight away. The cancel flag stays set and is never cleared, so the engine keeps seeing it. New sessions should start out uncancelled. Live text from the engine should also reach the sink's by-value text handler, as the code intends.

The native engine polls shouldCancel, and LiveCaptureSink answers with m_cancel. Setting the flag is what stops a session. sessionStarting clears the capture text and resets latencyInfo, but it never resets m_cancel. So after a cancel, the next session probably sees true on the first poll and ends at once. The fix is to set m_cancel to false at the top of sessionStarting, before anything else runs. Clearing it when a session ends would also work, but it is easier to get wrong if a cancel lands late.

The explicit iCaptureSink.onNewText says in its comment that it drops 'in' so the call goes by value to the overloaded method. Yet it passes `in lcp`, which probably does not bind to that by-value overload. I will remove the modifier so the call matches the comment.

A test should cancel a session, start a new one, and check that shouldCancel is false. It should also check that live text arrives at the by-value handler.